The selection-tool service file carries `using` directives for namespaces it no longer references, such as the calculation-context and options-ViewModel namespaces. This is clutter that hides the file's real dependencies. The goal is to drop the unused imports without changing any behaviour.

This service file sits in Cyravex.Base.Prism.SelectionTool.Services. It imports Cyravex.Business.SelectionTool.Calculation.Context and Cyravex.SelectionEngine.Core.Configuration.Options.ViewModel, and as far as I can tell nothing in the file uses a type from either one. Other files in the same area are losing similar stale imports, several of them the same ViewModel namespace. That pattern suggests these namespaces are leftovers and not real dependencies. I'll delete just those two directives and keep the rest, including Cyravex.SelectionTool.Business.Calculation.IoSystems and the Business.SelectionTool ones.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Before removing them I need to confirm the file still compiles and that no overload resolution changes. A build is enough to check this. No behavioural test applies, because nothing executable changes.